The tag reader screen has no test covering how a new reader gets added. Adding one should open the editor for a fresh reader that has no zone yet. After the user fills in the name, IP address and port, picks a zone and saves, the reader should be stored under the zone they chose. This flow needs protection against regressions so readers don't end up saved in the wrong zone or with no zone at all.

In frmTagReaders, BarAdd opens a dialog whose tagereaderBindingSource is bound to a new TagReader, and barEdit saves it. The risk is a reader saved with the wrong Zone_Parent, or with none, and no test currently catches that. I'm adding a test to the existing test class that follows its other tests. It makes a throwaway zone with SiteData.NewZone and saves a TagInterface NMConnection to pass to the form. It shows the form, then uses Answering to drive the modal dialog.

Inside the dialog I set the reader's fields directly on the bound TagReader instead of typing into each editor, then call ResetBindings so the controls pick up the values before clicking barEdit. That keeps the test focused on where the reader is saved and not on how the editors work. A name with a unique tag lets me find the saved row through GetZoneSequencesandZones with Single. That fails if the add saves nothing, or if it saves twice. The assertion compares zone primary keys, and the test then deletes the reader so later runs stay clean. I still need to check that GetZoneSequencesandZones loads Zone_Parent for each row.